Stream cleanup is inconsistent across the codebase: the update download, the cloud upload and download, and the page raster cache all dispose their file, HTTP and compression streams asynchronously. The wanted outcome is plain synchronous disposal everywhere, with the same files, hashes and progress results as today.

In UpdateService the download copies the response stream into the target file through `await using` declarations. The SHA-256 check then reopens that file under another `await using`, and it relies on the writer already being closed. The cloud upload and download, and the raster cache with its FileStream, BinaryWriter and BrotliStream, follow the same pattern. Much of that work is synchronous anyway, such as `bs.Write`, `bw.Write` and `ReadExactly`, so asynchronous disposal there buys little. I am switching every one of these to plain `using` rather than mixing styles file by file. The remaining files that change probably need the same look.

Ordering has to hold. `using` declarations still dispose in reverse order at the end of the enclosing block, so `dst` is flushed and closed before the hash block opens the file. The raster temp file is complete before it is moved, and the leaveOpen writer still flushes the two sizes before Brotli writes. A FileStream opened with useAsync still disposes correctly when disposed synchronously. Tests should pin that a downloaded update passes its hash check and that a raster written then read back round-trips exactly.